The deprecated counter reader does not agree with the rest of the readers about the reallocation policy. It tests for a ReallocationPolicy member named Invariant, while other readers use the name UserBuffer. The name callers are meant to pass is DoNotReallocate. Because of this, the counter reader does not reliably build, and a caller who asks it not to reallocate may not get that behaviour. It also needs to bind cleanly to its restricted service contract so that CounterReader still works when built from a task's stream. Passing DoNotReallocate should keep the caller's buffer in place. ToGrow should keep working as it does now.

CounterReaderImpl holds six multi-sample read paths. Each one first throws ArgumentNull if the buffer is null. It then throws InvalidArrayLength if the requested count is larger than the supplied buffer and the policy is the no-reallocation one. After that it caps the request. If the capped count still exceeds the buffer, it either shrinks the count to the buffer length or, under ToGrow, allocates a new array that replaces the caller's ref. All of these branches compare against ReallocationPolicy.Invariant. Another reader in the same assembly compares against ReallocationPolicy.UserBuffer for the same purpose. Two names for one concept cannot both be right, and the analog reader is moving to DoNotReallocate. I will use that same name here so the enum has one member that every reader tests.

I could add an alias, or keep Invariant and map it. That would leave the public enum with duplicate meanings, and callers would have to guess between them. Renaming at each comparison keeps the logic exactly as it is. Only the member it checks changes. I will also update the doc comments that mention Invariant: the summary of ReadMultiSampleDouble, the note about checking before capping, and the comment near the CIDataTicks copy loop that says the callers' checks keep the request inside the buffer. That last comment matters. The loop indexes up to sampsPerChanRead into a supplied array, so the no-reallocation guard really does protect it.

The class header implements Restricted.ICounterReader by a partial name. This code sits in NationalInstruments.DAQmx.Internal, so the compiler resolves Restricted by walking outward through the enclosing namespaces. The contract lives in NationalInstruments.Restricted, and a new file declaring those service interfaces is arriving alongside this change. Writing the full NationalInstruments.Restricted.ICounterReader removes any dependence on that lookup. It also matches how the public CounterReader already casts. Separately, CounterReader is moving to ask the stream for its service by CounterReaderImpl.Id rather than by type. Id is a public static field set to 8 here, so I leave it alone. Whether the stream maps 8 to this implementation still needs a check in DaqStream.GetService.

Edge cases should not move. A DoNotReallocate request larger than the buffer as passed must still throw, even when capping would have brought it within range. That rule is deliberate and documented, and the analog reader's comment describes the same ordering. A request that only exceeds the buffer after capping, which under ToGrow would grow it, must still be shrunk to the buffer length under DoNotReallocate. A null buffer throws before the policy is examined, so its behaviour should be the same under either policy.

I also need to look at the remaining readers and writers, the async result classes, and ReaderUtilities.ValidateReallocationPolicy. Any of them still spelling Invariant or UserBuffer will fail to compile once the enum settles on one name. The whole set has to move together. The class stays marked Obsolete in favour of CounterSingleChannelReaderImpl. The public CounterReader is still constructed under a pragma that suppresses warning 618.

Tests should pin down several things. With DoNotReallocate and a count above the buffer length, each read throws InvalidArrayLength. With DoNotReallocate and a count that fits, the returned array is the same instance the caller supplied. With ToGrow and a capped request larger than the buffer, the caller's ref points at a new, larger array. The service-binding test should confirm that new CounterReader(task.Stream) gets a working implementation alongside the other readers and writers.